The scanning code calls the resolution and size conversion helpers with the named argument `alignValue`, so it stops compiling when those helpers' parameter is renamed or reshaped elsewhere. The scanning code should build again and still request aligned values.

Two places in this scanning class pass `alignValue: true` by name. One is the supported-resolution list, which adds `it.ToResolution` for each raster within `Constants.MaxSupportedScanResolution` in both dimensions. The other is the beam idle position, which returns `spot.Position.ToSizeF`. The conversion helpers are probably getting a different parameter name or signature in the related changes. Any call that binds by the old name then fails to compile, even though the intent, "align the value", stays the same.

I'll pass `true` by position instead of renaming the argument here. That ties these call sites only to the parameter's position, which I expect to stay first, and not to whatever it ends up being called. I still need to check that the first optional parameter of both `ToResolution` and `ToSizeF` is really the alignment flag. Otherwise `true` would quietly bind to something else. Any other callers that use the named form need the same treatment.

A test should pin down behaviour. The resolution list should still hold only aligned values within the maximum, and the idle position for an `IPatternSpot` should still come back aligned.